Two background services break on ordinary bad data. When the configured input folder does not exist, the TXT-to-XML conversion pass throws instead of carrying on. When a note left pending with a receipt number has no stored XML, the pending-notes pass gives up and never asks again for the receipt of the notes after it. Each service should tolerate the bad case and keep working on everything else, so one missing folder or empty record does not stall processing. Both behaviours should be covered by tests.

Each service runs on a loop. A single bad input should not abort a whole pass. In the conversion thread, pointing setting 0 at a path that does not exist is probably enough to make it throw out of `ThreadConvertTxtXml.initConvertTxtXML`. In the pending-notes pass, a row with `CSTAT` 105 and an empty `XMLNOTA` is probably read without a guard, so the failure stops the rest of the rows. I still need to confirm exactly where each exception comes from in the service code and add the guards there. The production fix belongs in the services. In this test file I only pin the behaviour down.

For the missing folder, I use `Setting(0, Path.Combine(Run, "sem-pasta"))` so the path is unique and surely absent. I wrap the call in a try/catch that records any exception. I run it through `RunPass` with a stop condition of "an error was seen" and a pass count of 3, so several passes get a chance to fail. Then I assert that nothing was caught. Catching inside the lambda, instead of letting the exception escape, keeps the test from depending on how `RunPass` reports exceptions.

For pending notes, I extend the existing receipt test rather than writing a new one. I insert a second pending note with empty XML and the same `nRec` before the real note. The comment says it "comes first", so the test relies on the empty row being reached before the good one. The existing expectation, the `-ped-rec.xml` request for the real key, must still be met, which proves the empty row was skipped and not fatal. Cleanup has to remove both rows, so the delete now uses an `IN` over both ids.